The Script029 tests that click the QIF File button spell out a long incantation every time: a file-dialog answer callback plus a PerformClick lambda. That makes the user-level intent hard to read. Clicking a script button and choosing a given file should read as one short step.

Right now each test that exercises the QIF File button calls Answering with two lambdas. The first, Sub(f) ChooseFile(f, path), answers the open-file dialog. The second, Sub() bt.PerformClick(), triggers the button. The pattern repeats in Script029Tests (in the main import test and in InterestWithoutASecurityIsCashAndWritten) and is probably repeated in other script test classes too. The plumbing hides the part that matters, which is which button gets pressed with which file. I want a ClickScript(button, file) helper that wraps exactly that Answering/ChooseFile/PerformClick combination.

The helper belongs somewhere shared, probably the common test base or harness where Answering and ChooseFile already live, so other script tests can use it as well. It must keep the same ordering: the dialog answer has to be registered before the click so the dialog is handled. The assertions stay unchanged, and they are the check that behaviour is identical. The same action rows, tickers and cash interest handling should still come out after the switch.